The application's startup does not load the device plug-ins that sit beside the program, so the product table stays empty unless something else fills it. Product loading should be part of the startup dependencies resolved from the composition root, so that every installed device's products are available once the shell comes up.

Today DllLoader is only an IDependency and an IProductHost. The load simulator calls LoadProductsForLoadSim itself, but nothing on the normal startup path does the product load. So the ProductInfoCollection that the composition root hands out can be left without the plug-in products. I want the load to run as a startup dependency. DllLoader becomes an IStartupDependency, takes the ProductInfoCollection through its constructor, and its Start method calls LoadProductsForLoadSim with NodeCollectionManager.Instance, that collection and itself as host. Stop has nothing to undo. The simulator's own entry point can probably stay as it is, but I still need to check how the container registers DllLoader and in what order startup dependencies run. The summary says this load comes first, and I should verify that.

The shell test already resolves the discovery manager from PMCompositionRoot. I'll extend it to resolve the product collection and the DllLoader, call Start, and assert that every class name of a known plug-in node, BriteRa.PIPUSP3 through ProductDefinitionNode.Get, is in the table. This also checks that both resolve to the same collection instance.